The magnet coin scripts track on-screen visibility in a private field named `enabled`, or `Enabled` in rMagnetCoin. That shadows or mimics the component's own enabled state and misleads readers. The field should read as what it is, with behaviour unchanged.

MagnetCoin declares a private bool `enabled`, set true in OnBecameVisible and false in OnBecameInvisible. Update checks it together with `gsCtrl.isMagnet` before calling StartMagnetCoin. Because the name matches the inherited Behaviour.enabled, the field hides it, and the compiler probably warns about that. `this.enabled = false` looks like it disables the component, but it only flips a private flag. That is misleading, and anyone later relying on the real property would get the wrong one. rMagnetCoin uses `Enabled`, which does not hide the property but is easy to confuse with it.

I'm renaming the field in both classes to `isVisible` and not marking it `new`, since keeping the clash would still be confusing. The name also matches the existing comment in rMagnetCoin: only rendered coins are pulled, and in the editor the Scene view counts as rendering. The logic stays the same. A test should pin down that a coin is pulled only while `isMagnet` is true and it has become visible, and that turning off the component still stops Update.